Changing a recipe that already sits in a slot of the economy screen does not work reliably. When the player reopens a slot's recipe and picks the same ingredient again, the change should replace the slot's recipe with a new one rather than being refused as a taken slot or a duplicate. A failed change should leave the old recipe intact instead of emptying the slot. The economy test should cover changing a recipe, not just creating one.

In the treasury, the recipe-change path calls RemoveRecipe on the old recipe before it builds the new one with BuildRecipe. If the build comes back null or not Valid, it returns null, but the old recipe is already gone and the slot is empty. The old recipe is also probably never unregistered. The order validation earlier in the same class is the opposite case: it builds the candidate while the old recipe still occupies the slot. The doc comment says the occupied slot and identical ingredients then fail the slot-taken and already-exists checks. So re-picking the same ingredient is probably refused with "the recipe is not valid!".

I don't want to really remove the old recipe just to check the new one. RemoveRecipe probably has side effects, and a refused change must not lose anything. Instead I'll clear availableRecipeSlots[slotIndex].Recipe only while BuildRecipe runs, and restore it in a finally block. Only after a valid build do I call RemoveRecipe and UnregisterRecipe on the old recipe, then AddRecipe and RegisterRecipe the new one. The validation path gets the same temporary clearing, but only when the slot really holds oldRecipe.

The test should take the hardest case: reopen the slot through OnClickLineCb and pick the only, identical ingredient. It should check that CreateRecipeButton is enabled and that slot 0 then holds a recipe with a new GUID. It should also check that this recipe still has the single RecipeIngredientLuxury1 ingredient.